The SQL Server setup script treats an account as a Windows login only when the user name contains a backslash, so it ignores integrated-security connections. Its existence check for the database user is also wrong: it queries stored routines, not database users. Both need fixing so setup creates the right login and user.

Today CreateLogin decides that an account is a Windows one only if _user contains a backslash. When the adapter runs with integrated security (_integrated), the login should also be created FROM WINDOWS with no password, even if the name has no backslash. So I'll make the flag true when either _integrated is set or the name has a backslash. The backslash rule stays as it is, which keeps domain-style names working.

CreateUserDatabase guards user creation with a lookup in INFORMATION_SCHEMA.ROUTINES, matching SPECIFIC_NAME against 'TestBIU' plus GetUsertTypeCode() and also filtering on a "name" column. That check has nothing to do with whether a database user exists. I'll replace it with a check on name in sys.database_principals. GetUsertTypeCode may now be unused here, so I still need to look at whether anything else calls it.

A test should cover three things: an integrated login without a backslash produces FROM WINDOWS, the user guard queries sys.database_principals, and the generated script runs again without failing.